The link-routing code that lays out connections between provider and consumer elements is full of bare numbers. The grid cell size of 20 pixels is written out wherever pixel positions are turned into grid rows or grid points are scaled back to pixels. The four points of a link path are reached as indices 0 to 3 with nothing saying which is the provider end, which is a bend and which is the consumer end. This makes the routing hard to read and risky to change. I want these values named once, shared across the views and elements that use them, with layout behaviour unchanged.

The grid routing class works in two coordinate spaces. When it searches for a path, it divides the provider's and consumers' pixel Y values by 20 to get grid rows. It calls CalculateLinkPath on grid coordinates, then multiplies each of the four resulting points by 20 to get back to pixels before checking them against the provider and consumer position collections. The same 20 appears elsewhere: ElementBase places a dependent element at Bottom + 20, and the consumer element steps its connection positions down by 20. If one of these copies drifts, the pixel/grid conversion stops matching the positions the elements advertise, and routing quietly fails.

The link path is always a four-point array. Index 0 is the provider point, 1 is the first bend, 2 is the second bend and 3 is the consumer point. CalculateLinkPath fills 0. CheckForFirstBendPoint leads to filling 1. CheckForSecondBend writes 2 and 3 and checks the grid state at point 2. The degenerate-path test compares 0/1 X, 1/2 Y and 2/3 X, and resets all four to the origin when any pair matches. None of this meaning is visible from the literals. The view code uses the same indices to mark occupied positions, place link name boxes and shift points when columns shrink, so a reader has to work out the convention again in every file.

I plan to add named members to ConstantMembers, which already holds shared values such as ProviderConsumerXSpan, ElementYSpan and LinkColor. These are GridSpacing, ProviderPointIndex, FirstBendIndex, SecondBendIndex and ConsumerPointIndex, and I will use them at every site that means "grid spacing" or "this point of the path". I prefer this over local constants in the routing class because the views and element classes depend on exactly the same conventions. I also prefer it over a small struct with named fields. That would be cleaner, but it would change the Point[] contract that s_LinkPathPoints, GetLinkPath and the column-shift code all rely on, which is a much larger change than naming values.

I will leave some literals alone on purpose. The new Point[4] allocation, the linkPathPoints.Length == 4 guard and the m < 4 scaling loop describe the array's length, not a role within it. Turning them into role indices would be misleading, and a length constant can come later. The integer division by the spacing keeps its truncation, so rows are computed exactly as before. SetBorderColor receives 0 for the provider and 3 for the consumer elsewhere, so those calls should use the same named indices to stay consistent. Other code that uses these numbers, such as the hard-coded 140 and 12 offsets, still needs a look, but only where the number really means the same thing.

Because this must not change behaviour, the values have to be exactly 20 and 0, 1, 2, 3. Nothing in the routing algorithm changes, only how the values are spelled. The copy into temp happens before scaling, so SpecifyLinkPathPoints still receives grid coordinates, while the Contains checks run on the scaled points.

A test should pin the constant values and check that GetLinkPath returns identical point arrays for a few fixed provider/consumer layouts. It should also cover the collapsing case, where a straight-line path is rejected and all four points reset to the origin. Finally, it should confirm that the provider point lies in the provider's Positions and the consumer point in the consumer's.